The drive tests cannot check how the drive talks to the server. They have no way to tell whether a listing came from the server or from the cache, or how many ranged reads a large file took. Tests of commands that download also break, because their captured console output now includes lines about the type and length of each response. Both are needed so that new tests of caching, reads and uploads can make reliable assertions.

Right now the test server helper reads the "serving" line and then throws away the rest of the server's standard output with an unawaited ReadToEndAsync. The server logs each request it answers as "METHOD /path STATUS", so the data the tests need is already coming out and simply being lost. I'll read stdout line by line on a background thread and keep every line in a list behind a lock. A Requests(start) method then counts the lines that start with a given prefix. The log line is probably written only after the response has gone out, so Requests sleeps about 300 ms first to let lines still in flight arrive. That is cruder than a proper sync point, but it keeps the callers simple. Making the thread a background thread keeps it from holding up test shutdown.

Callers must pass prefixes carefully, for example "PROPFIND /docs " with a trailing space, so that /docs/sub does not also match. In the run helper, Download now prints "Content type:" and "Content length:" for each response. I'll strip those lines with a regex once carriage returns are removed, so existing tests that compare output keep working. Tests should pin down that a second listing within the cache lifetime sends no PROPFIND, and that a large read issues several GET requests answered with 206.